When the synth builds a game's loop, a note held across several steps comes out as several overlapping notes of the same pitch, one starting at each step of the hold, instead of a single sustained note. This doubles voices and muddies the sound. Each held run should produce exactly one note.

In the loop that turns the per-game step grid into notes, at step w I measure how far pitch n runs by advancing d while notes[game,w+d] == n, then add one Note starting at w with duration d. The outer loop then moves on to w+1. That step is still inside the same run, so a shorter, overlapping copy of the same pitch is added there, and again at every later step of the hold. The fix is to skip past the measured run by advancing w by d - 1 before the outer increment. That way a run of length d produces one note, and a one-step note (d equal to 1) leaves w unchanged. I prefer this to deduplicating the list afterwards, because the duplicates are never created. The inner loop's LOOP_DURATION bound keeps the skip inside the loop.

The audio test should pin this down per game. I'll sample GetNote many times for each of the four games and take the distinct notes. Then I'll assert that no note starts inside another note's span with the same pitch. That means no b with b.when >= a.when and b.when < a.when + a.duration.